The boss's attack coroutines have opaque names (A0, A1, A2, A4, A5, A6, A7), and the laser helpers are misspelled as "Layer". This makes the attack sequence hard to read and the tests hard to follow. Each attack should be named for what it does.

In Boss1Controller, the phase loops yield A0, A1, A4, A2 and so on, and there is no hint of what each one does. The bodies make it clear. A0 plays IdleUp and waits. A1 plays Move. A2 plays Overload. A4 is the punch, which checks the player's side and toggles the hand colliders. A5 and A6 are the two laser sequences. A7 summons a wave. I'll rename them Idle, Move, Overload, Punch, Laser1, Laser2 and Summon, and fix LayerAttackStyle1 and LayerAttackStyle2 to LaserAttackStyle1 and LaserAttackStyle2. The methods are public because the tests start them directly. So this is a pure rename: the order within each phase and the HP thresholds stay the same.

The tests call A7 and the Layer helpers by name, so they have to follow the rename or they won't compile. Their assertions stay as they are: one wave near the boss, mirrored beams for style 1, parallel beams for style 2, and the on/off timing. Those assertions are what confirm the behaviour is unchanged. Any other callers of the old names probably need a search too.